On a shared dashboard, when one user clears their own layout, every widget on that dashboard is deleted. That includes other users' layouts and the default widgets that everyone falls back to. One person emptying their view should not change what anyone else sees.

Saving an empty layout should remove only that user's widgets on that dashboard. Other users' layouts and the dashboard's default widgets must stay. We also want test coverage for dashboard saving and listing, error log rows, and form field options, which currently have none in this group.

In `DashboardProcessor.SaveUserDashboardWidgets`, a Nothing or empty list goes to `_dashboardDal.Value.RemoveDashboardWidgets(dashboardId)`. That call is keyed only by the dashboard, so it drops every row for that dashboard. Those rows include other users' layouts and the rows with no user that act as the dashboard's default. The method's comment says so openly: it "clears every widget on the dashboard". The `userId` parameter is passed in and never used on this branch. A non-empty list goes to the DAL's save, and the comment notes that `dashboardId` is not used there.

The problem is the scope of the delete. Layouts are stored per user, but clearing works per dashboard. My fix keeps the branch structure and narrows the removal to the dashboard and user pair, through a DAL call that takes both `dashboardId` and `userId`. I also change the comment to say it clears the user's widgets. I considered having callers pass back the defaults instead of an empty list, but that would copy the shared rows into each user's layout. It also would not stop any remaining caller from wiping the dashboard. Fixing this in the one method that handles the empty case is smaller and matches what callers already expect.

`userId` is nullable, and how the removal treats Nothing needs a look in the DAL. Matching by a plain equality could either match nothing or, in an admin-style call, delete the default rows. I do not want it to quietly widen back to the whole dashboard. The non-empty path stays as it is. Whether saving a non-empty list replaces a user's earlier rows is up to the DAL's save, and I leave that unchanged here.

The test needs a shared dashboard with three kinds of widget row:
- a default row with no user,
- a row saved for dora,
- a row saved for eli.

Once eli has saved, his lookup should return only his own row, not the default. After dora saves an empty list, dora should see the default row again and eli should still see only his. Checking `InternalKey` on eli's row also confirms that the widget's own fields are joined in.

The same test is a good place to pin down the rest of the dashboard flow:
- The category list puts "All" first and gathers widgets from every catalog without duplicates.
- Saving rejects a duplicate name with the existing message and rejects a blank name.
- Renaming an existing dashboard is allowed.
- A user holding the view and add keys gets their own dashboards, then shared ones, then "Add New..." with id -1.
- A user with no role gets an empty list.

I am also adding tests in this group for `ErrorLogProcessor` and `FieldOptionProcessor`. The error log test checks that adding a row assigns an id and that `LogEmail` then sets `EmailSent`. The field option test checks that a form's options come back ordered by `SortOrder`, that they exclude other forms, and that a changed `TabStop` is saved without touching another form's options. In the existing workstation test I now set `IsInternetConnected = False` explicitly on the second user's details, so the args are fully populated rather than relying on a default.